The SOLAS DAO no longer builds against the newer NHibernate. It uses the old NHibernate.Expression namespace and Iesi's non-generic HashedSet, which that version no longer offers, and it imports a business-object namespace that is gone. The DAO layer needs to compile again, and findAll must keep returning each entity only once.

Today findAll loads everything with FindAll and wraps the list in new ArrayList(new HashedSet(liste)) so that duplicate entity references collapse into single entries. After the NHibernate upgrade the non-generic Iesi.Collections HashedSet is probably unavailable, and NHibernate.Expression has become NHibernate.Criterion. The ZAPP_BusinessObjects using also has to go, because those types now live under Mivirex.Zensazo.Zapp.BusinessObject, which is already imported. I could reach for Iesi.Collections.Generic, but the BCL HashSet<object> does the job without relying on Iesi. Because IList is non-generic, I cast the items with Cast<object>(), and I call ToArray() so that ArrayList gets an ICollection. That means adding System.Linq.

Deduplication still depends on each entity's Equals and GetHashCode, just as before. Element order was never guaranteed by the set, so callers shouldn't rely on it. The sibling DAOs need the same rewrite, along with any IsEmpty checks, which become Count != 0. A test should check that findAll returns each distinct entity exactly once when FindAll yields duplicates.